The WML download from the printer tool has two faults. When the file ends in a line break, the size in the download header counts trailing whitespace that is never sent, so what the printer stores does not match the file. When the printer cannot be reached, the user is not told about the failed connection. The printer should store exactly the trimmed content, and an unreachable port should report the socket failure as the reason the download failed.

The header builder takes the content length before its final Trim. A file ending in "\r\n" therefore announces more bytes than it sends, and the printer's copy is off. The current test writes a file with no trailing whitespace and only checks Contains, so it cannot catch this. I will measure the length after trimming, so the hex size matches the bytes sent. In PerformWmlOrCertFileDownload, the finally block always calls SendResetCommandToPrinter. If the open failed, _socket is null, and the reset probably throws. That exception replaces the "Set Socket" error the user should see. I will send the reset only when _socket is not null, and nest it in a try/finally so CloseConnectionToPrinter runs either way.

Along the way, a failed open should not leave an earlier socket open. The socket class will close any old socket before clearing the field, including in its catch paths. The catches that rethrow in the send helpers will also close the connection. In the test, I will give the file a trailing CRLF and require file.type to return exactly the content. I will then set tbPort to 1, where nothing listens, and check for "Failed to send WML File Contents" and a single message starting with "Set socket".